A manifest entry like "../game-mods/evil.dll" is accepted today when the install folder is "game", because the resolved path still begins with the root's text. Such entries should be rejected just like "../evil.dll", so updates never write files outside the install folder.

Right now SafeCombine resolves the root and the combined path with Path.GetFullPath, then checks that the full path starts with the full root, ignoring case. That is a plain string prefix test. A sibling folder whose name begins with the root's name, such as "game-mods" next to "game", passes it, so "../game-mods/x.dll" resolves to a path the engine accepts. The fix is to compare against the root with a directory separator appended. I trim any trailing separator first so a root that already ends in one does not end up with two. A side effect is that a relative path resolving to the root itself no longer passes. That is fine, since entries name files. I also want to update the doc comment so it describes containment rather than a prefix and uses the sibling example.

In the existing traversal test, I'll create a real "game-mods/evil.dll" beside the install root, publish a manifest naming "../game-mods/evil.dll", and assert that UpdateGameAsync throws InvalidOperationException. This pins the sibling-prefix case separately from the plain "../" case already covered.